Two room tests set the process-wide UNITY_WEB_HOSTS variable to a second test server's hosts and never reset it. That setting can leak into other tests and make them flaky or order-dependent. These tests should run without touching global state.

In the two room tests, the second TestServer is created and then UNITY_WEB_HOSTS is pointed at its hosts. After that, Dora is started with OnlineSteps.NewPlayer(second, …) and Carl with new Opponent(second, …). Both already receive the server explicitly, so the variable probably does nothing for these tests. It is still global, though, and it stays set after the test ends. I still need to check that NewPlayer and Opponent do not fall back to the variable. If they don't, I drop the assignment in both places instead of saving and restoring it, because restoring still races with tests running in parallel. The onboarding test must keep its assignment: there an already-running game is sent back "Online" against another server, and that depends on the variable.

Alongside this, several tests repeat the offline-through-BOTs click sequence, and two copies skip one or both waits. I am pulling it into a single OnlineSteps.GoOffline helper that waits for "Spiel starten: 2 lokale Spieler" and "Neues Spiel –" before clicking. The room tests should pass in any order and next to other tests, without leaving UNITY_WEB_HOSTS changed.